The pause-deduction tests reach into two private methods by reflection and pass their arguments directly. They never exercise how the day check, the month report and the automatic work time actually get a pause: through the public pause lookup, which picks the deduction method from the employee's settings. The selection itself is therefore untested, and the tests break whenever a private method is renamed. The tests should go through the same entry point as the callers, with the method chosen in the employee's own settings. A method other than the two tiered ones should be shown to leave the stamped pause unchanged.

At the moment, `LogicPauseTests` uses `GetMethod` with `BindingFlags.NonPublic | BindingFlags.Static` to find `getPausendauerVollstaendig` and `getPausenOhneArbeitsZeit` on `ArbeitstagService`. It invokes them with an object array and reads the deducted pause and the automatic hours back out of the `ref` slots. The class comment says why: `getPausendauer` chooses between the two methods from the settings, and that needs the database. The arithmetic is covered this way. The choice between the methods is not, and it is what every real caller depends on. The tests also rely on private method names and an exact argument order that the compiler never checks.

I want each test to call `ArbeitstagService.getPausendauer` directly, with `ref` locals for the deduction and the automatic hours, the stamped pause passed twice as the callers pass it, the tiers, the work time and an employee ID. To make that work, the test needs a real employee whose settings choose the method. The shared `FacadeFixture` already provides a facade over a database, so the class joins the `Facade` collection and takes the fixture through its constructor. A small helper creates a fresh employee through `NewEmployee`, loads the settings with `ErmittleMitarbeiterEinstellungenFuerAdministrierung`, and sets `BerechnungsverfAutomPausenabzug` to the wanted `AutoPauseBV` value. It then saves through `MitarbeiterEinstellungenSpeichern` and asserts that the save succeeded. This is the same path the administration uses, so the test also confirms that the stored value is what `getPausendauer` later reads.

One detail matters here. The settings can inherit from a parent, so I clear `PauseSettingsParent`. Otherwise the employee's own method might be ignored in favour of an inherited one, and the test would quietly run the wrong calculation. I also log the desktop instance off through `ZEDesktopInstanceManager.LogOff()` after saving. Saving probably leaves a session behind, and I don't want later tests in the collection to inherit it. I create a new employee per test, or per group of calls inside one test, rather than reusing one. The fixture is shared across the collection, and changing one employee's method between tests would make the results depend on test order.

I could keep the reflection calls and add one separate test for the selection. That would leave two sets of tests, one of which still exercises code no caller reaches directly. Putting every existing case through `getPausendauer` keeps all the expected numbers as they are. The full-tier cases use `AlleStunden`, and the beyond-azVon cases use `AlleStundenOhneAZ`. This shows that the dispatch sends each setting to the calculation those numbers were written for. The `Full` and `Beyond` helpers now take the employee and differ only in the tiers they build: `azVon` 9 for full, and a configurable value, defaulting to 6, for beyond.

There is one new case to pin down. An employee set to some other method, here `Anteilig`, with 10 minutes stamped against 8 hours of work, should get the stamped 10 minutes back, a null deduction and zero automatic hours. That would fail if the dispatch fell through to one of the tiered methods by default. The null-`azVon` case in the beyond tests still runs under the same employee, since the tiers are passed per call and not stored.

Nothing outside the test file should need to change, as long as `getPausendauer` is accessible from the tests with the signature the callers use. I still need to check that, and that `FacadeFixture.NewEmployee` accepts a name and a label as I intend to call it. The `System.Reflection` import is no longer needed. The code now needs `EvroLor.Utils` and `Evrolor.Zeiterfassung.Logic` for the settings types and the instance manager. The class comment should describe the new approach.